The doc comments in the tutorial and replay code don't describe what the code actually does. The showBackdrop parameter of TutorialScreenManager.Show is described as being of unknown meaning. ReplayManager claims it can pause replays, but the client plays no replays. The comments should say plainly what each part does so readers aren't misled.

Show takes showBackdrop, and its XML doc hedges. It calls the flag "the callers' second flag" whose meaning "is not determinable", then says it shows the dark backdrop anyway. That is editorial commentary, not documentation. The name and the behaviour already agree, so I will state it directly: whether the dark backdrop is shown. The signature stays as it is. Show still takes step, stepCount, showNext, showBackdrop and anchor.

ReplayManager has the same kind of drift. Its summary says the controls "show, hide and pause", and Pause sets a Paused property. Nothing in the client plays replays, so that state records nothing real. I will remove Paused and leave Pause as an empty method. Its summary will say it is called when the game screen is left and that there is nothing to stop. I keep the method rather than deleting it because its summary says the game screen calls it when it is left.

Paused has to go everywhere it is read, so every reader needs a look before I remove it. No test is needed beyond the build compiling.